The new-game flow now asks, after a save slot is chosen, whether to use cloud saving. The player-driven tests that start a new game still tap straight from the slot to the difficulty. They no longer reach the island, so the tutorial, save/continue and low-quality "Pixel" paths go unchecked. These tests should walk the whole flow a player now sees, declining the cloud option, and still land where they used to.

Three tests in this file start a new game through the menu by tapping, in order, "NewGame", a slot, a difficulty, and sometimes "NoTutorial": the tutorial path with Slot2, the save-then-continue path with Slot3, and the Pixel reward path with Slot1. Each now has to pass through the cloud-save choice, which probably comes right after the slot pick. Without a tap on that prompt, the difficulty tap finds nothing to hit. I can't be sure what Player.Do("tap") does with a missing name; it may throw, as Player.Find does. Either way the run never reaches the scene load the assertions check.

The smallest fix is to add a "NoCloud" tap between the slot and the difficulty in each sequence. Choosing the local option keeps the existing checks valid: IsNewGame and IsTutorial, Island or Island_low as NextScene, and the save that continue and load later open. Taking the cloud branch here would pull Play Games sign-in into tests that are not about it, and the new settings suite already covers Play Games. I still need to check that no other new-game sequences elsewhere skip the prompt.